Two model objects deserialized separately from the same JSON, extra unmapped fields included, compare as unequal. Their hash codes differ too, because extension data is compared by reference. Equality and hashing should reflect content, so that value comparisons, dictionary keys and deduplication behave predictably across the Nsx policy model classes.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties, which is a reference comparison. The comment above it even says that two instances with the same extra fields are not equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So any object carrying extension data is only ever equal to itself. I want structural comparison, and the backing _jsonExtensionData is a JToken-based store. JToken.DeepEquals handles nulls and nested values. JToken.EqualityComparer.GetHashCode gives a hash that matches it. I'd rather compare the backing field than write a custom dictionary comparer. I also drop the stale comment.

The hash code is still guarded by AdditionalProperties != null, and I leave that guard in place. Whether the null-versus-empty mapping keeps Equals and GetHashCode consistent still needs a check. The same pattern repeats across many model classes, so I apply the same edit to each. Tests should parse the same JSON with extra fields twice and assert that the two are equal and have equal hashes. They should also assert inequality when an extra field's value differs.